The handler registry's AddHandler and SingletonDomainUnload both use a boolean local named only "flag" to track the Monitor lock. The name says nothing about its role, so a reader has to trace Monitor.Enter and the finally block to learn that it means "the lock was acquired." The variable should say what it means, with behaviour left exactly as it is.

In AddHandler and SingletonDomainUnload, a local bool starts false and is passed by ref to Monitor.Enter(@lock, ...). Monitor.Enter sets it only when it acquires the lock. The finally block checks it and calls Monitor.Exit(@lock) only if it is true, so a failed Enter never releases a lock it does not hold. The comments already describe this, but the name "flag" hides it. The same generic name shows up across the project with quite different meanings: a constructor-completed guard, a has-values presence marker, a completed-without-throw marker. That makes each use easy to misread. Naming it lockTaken matches the parameter name in the Monitor.Enter overload and makes the finally check read plainly.

I considered restructuring with a lock statement. I am not doing that, because the explicit PrepareConstrainedRegions calls and the try/finally shape exist to keep release and handler invocation reliable during shutdown. Changing that shape could affect the constrained-execution setup. So this is a rename only. Each method has its declaration, the Enter argument and the finally condition, and all three must change together so nothing still refers to the old name. Behaviour does not change, so the useful check is that the file still compiles and that the existing handler registration and unload paths still behave as before.